The submit-order history controller handles a "specific order" lookup in two places: when the page is opened with an order number, and when the user presses the button to search for a specific order. Each place carries its own copy of the rule for turning the entered order number into a lookup, and the copies have already drifted slightly (only one treats a missing number as order 0). I want a single definition of that rule so both paths always behave the same. Users should see no change: valid numbers load, blank loads as 0, and anything else reports "Order Id … was not found."

Right now both the action that receives limitToSpecificOrder directly and the one reacting to ButtonPressed equal to "SubmitForSpecificOrder" parse the stored limitToSpecificOrder with int.TryParse. On success they call LoadView with the parsed number and 0 days. On failure they add the "ERROR: Order Id {0} was not found." model error. The second copy also lets a null value through, so TryParse leaves specificOrder at 0 and the view loads order 0. The first copy lacks that null clause. The cause is simple duplication, and duplicates like this are exactly how the two paths end up disagreeing later.

I'll pull the logic into one private helper on the controller that takes the SubmitOrderReportModel, and both call sites just invoke it. The helper uses the fuller condition, TryParse or null. For the first call site this changes nothing: it is reached only after string.IsNullOrWhiteSpace rejected the input and the value was copied onto the model, so null never reaches the helper there. I prefer a helper over a shared parse-only function because the error message and the LoadView call are part of the rule too. The helper writes to the controller's ModelState, so it has to stay an instance method. I'm keeping the explanatory comment about blank and non-Int32 numbers as the helper's doc comment rather than leaving it at each call site.

Edge cases to keep exact: an empty or whitespace-only string on the button path is not null and fails TryParse, so it still produces the not-found error, as it does today. A number outside the Int32 range also fails and reports not found. Tests should check, for both entry points, that a valid number reaches LoadView with that number and 0 days, and that a non-numeric value adds the model error with the entered text. On the button path, a null value should load order 0.